When an SMBIOS structure's string field holds 0 (meaning no string is present), the string lookup currently returns the first string instead of reporting failure. It should report that no string exists, so callers don't show a wrong value.

Right now the lookup takes Count from data[index+Offset], which is a 1-based string number. It advances index past the formatted area by data[index+1], then skips Count-1 zero-terminated strings. Because the loop runs only while lth < Count, a Count of 0 skips nothing, just as 1 does. The code then measures and returns the first string. The comment even says 0 and 1 both land on the first string. SMBIOS uses 0 to mean "no string," so this silently returns the wrong text.

The simplest fix is to return false as soon as Count is 0, before walking the strings. Nothing needs to be adjusted inside the loop, and callers already handle a false result. I'll correct the comment so it only mentions number 1. The caller's failure message probably ought to stop claiming there is no SMBIOS table, because a missing string is a different failure.

A test should use a type 0 structure with a zero at one string offset and assert that GetString returns false there. The existing lookups for strings 1 and 3 should still pass after the structure length changes.